The order (Pedido) repository in Repository.Aeb compares and sets order status as bare numbers: 0, 1, 2, 3, 4, 5 and 6. Anyone reading a check like "Situacao == 6" has to know by memory that it means blocked, and a wrong digit would compile without complaint. We already have a named enumeration for order situations, and one for service types (table vs. tab). The repository should use those names everywhere it reads or writes an order's status or filters by service type. Behaviour must stay exactly as it is: same queries, same transitions, same error messages.

Today every status decision in this repository hangs on an unexplained integer. The open-order queries (ObterPedidoPorAtendimentoAberto and its NoTracking overloads, GetAbertas, and the lookup inside the item-insert flow) filter on "Situacao == 0 || Situacao == 6". GetCanceladas filters on 2. The cancel, close, delete, transfer and merge paths guard against 1, 2, 3, 4 and 6, and they assign 1, 2, 4 or 5. TemComandasEmAberto and TemMesasEmAberto also compare AtendimentoTipo.Tipo against 1 and 0. Nothing in the code itself says what each number means. That makes the checks hard to audit, and a typo such as writing 5 where 6 was meant would go unnoticed.

The Enumerador.Aeb.PedidoSituacao and Enumerador.Aeb.TipoAtendimento enums already exist, so I want to use their members in place of the literals. I need to match each one carefully against the meaning the surrounding messages imply. 0 is Aberta: the message "não se encontra aberto" goes with "!= 0". 1 is Encerrada and 2 is Cancelada, which fit the close and cancel messages. 3 is Estornada, since the reversal path sets it. 4 is Excluido, set on delete. 5 is Agrupar, set on orders folded into a merge. 6 is Bloqueado, matching "bloqueado". For service type, 1 is Comanda and 0 is Mesa. I still need to look at the enum definitions and confirm these numeric values exactly. If any member's value differs, this pure rename quietly becomes a behaviour change.

Pedido.Situacao is a byte, so I cast each member to byte, both in comparisons and in assignments. I am not changing the entity property to the enum type. That would be cleaner, but it touches the EF mapping and every other consumer of the property, and that is out of scope. A cast in a LINQ-to-Entities predicate should translate to the same constant in SQL. For EF that is a constant conversion, so the generated queries should be unchanged, though probably worth a quick check against one query.

A few edge cases need care to keep the semantics exact. The item-insert path looks up only Aberta orders, with no Bloqueado, and then checks "pedido.Situacao != Aberta" on the passed-in pedido, not on pedidoQuery. The lookup near the end of the file also filters Aberta only. I keep both as they are, not widening them to include Bloqueado, because this change is meant to be behaviour-neutral. The check that reads pedidoOrigem.Situacao after the not-found branch has just set it to Cancelada also keeps its meaning.

Beyond this file, other repositories or services probably use the same magic numbers for Situacao. They deserve the same treatment later, but I am not touching them here.

A test should pin down that the numbers did not move. It should assert that each PedidoSituacao member, cast to byte, equals the literal it replaces: Aberta 0, Encerrada 1, Cancelada 2, Estornada 3, Excluido 4, Agrupar 5, Bloqueado 6. It should do the same for TipoAtendimento Mesa 0 and Comanda 1. Beyond that, repository tests should check three things. GetAbertas should return orders with Situacao 0 and 6 and nothing else. Cancel should set 2 and reject orders that are already 1, 2 or 3. TemComandasEmAberto should see only open orders of type 1.